The SQL Server to MySQL command rewriting damages commands that hold more than one statement or unusual text. A `TOP n` becomes a `limit` at the very end of the whole command text, not at the end of its own statement. `set identity_insert ... off` is not removed properly, and a table name that contains "on" confuses the removal. An `OFFSET ... FETCH ... ROWS ONLY` clause drops everything after it. Batches that mix identity inserts, paging and further statements should convert into valid MySQL, with every statement kept intact.

Right now the `TOP` handling removes the top keyword and its count, then appends " limit " plus the count to the end of the entire string. With a single SELECT that works, because the limit follows any ORDER BY. With a batch like "select top 5 ...; update ..." the limit lands after the last statement. I want it to close the statement that held the top: after any ORDER BY, and before the first ";" that sits outside single quotes. A plain IndexOf(";") would be tripped by a semicolon inside a string literal, so I'll use a small regex that consumes quoted runs or non-quote, non-semicolon characters and take its match length as the insert point. Doubled quotes still work because they parse as adjacent quoted runs. An unterminated quote stops the match early. I accept that.

The `set identity_insert` loop looks for the next "on" after the keyword. That breaks three ways. A table name such as "Persons" contains "on", so the cut stops too soon. An "off" statement has no "on" of its own, so the cut runs into later text. When nothing matches, IndexOf returns -1, the slice starts from offset 1, and the command is corrupted. Instead I'll match whitespace, one table-name token, whitespace and then the whole word on or off, case-insensitively, and cut to the end of that match. If the match fails its length is zero, so only the keyword text is dropped, and the loop still ends because the search text is gone. A bracketed name with spaces won't match that pattern. That needs a look.

The paging loop rebuilds the command as the prefix plus the limit and throws the tail away. I'll keep whatever follows "only". Tests should cover a multi-statement batch with `TOP` and a quoted ";", identity_insert on and off with a table name containing "on", and a paged query followed by another statement.